The messaging in the launcher does not work properly end to end. When a player sends a message or a reply, the type of message they choose in the message dialog is thrown away, and the message is sent with the player's nickname as "Unknown Player". Opening a message marks it as read in the UI even when the server did not accept the change. The message list on the main window may also not show the freshly loaded messages. The ban check on profile load should use the real check, not the test one.

Right now the main window's SendMessage takes only a subject and content and passes them to _notificationService.SendMessageAsync. The dialog already exposes a MessageType, but every caller drops it: the new-message button, the reply paths and the context-menu reply. The other messages window has the same problem in SendNewMessage. On the service side, GetPlayerNickname just returns "Unknown Player", so support cannot tell who wrote. I want the service's SendMessageAsync to take a messageType. I'm giving it a default of "general" so that other callers I haven't checked still compile. The service will send it as message_type, and it will load the nickname through ProfileManager.GetPlayerNickname. That call is async, so GetPlayerNickname becomes a Task<string> and is awaited when the payload is built. An empty nickname still falls back to "Unknown Player".

In both windows, the mark-as-read handler awaits MarkMessageAsReadAsync but ignores its result. It then sets ReadAt and refreshes the list anyway, so a failed call still looks read locally. I'll set ReadAt and call Items.Refresh only when the call returns true. The existing comment explains why the refresh has to be manual: the plain List raises no change notifications. I'm keeping that, not moving to an ObservableCollection, because this change only fixes the read-state bug. Exceptions still go to the existing catch blocks.

When messages load on the main window, the Dispatcher block updates the stats but apparently never gives the list to MessagesListView. I'll set ItemsSource there, inside the same Dispatcher.Invoke so it runs on the UI thread. On profile load the code calls TestBanStatus. The real method is probably CheckBanStatus, and it should return the same banInfo shape with IsBanned; I need to confirm that signature. In the notification service, the client id hash comes from string.GetHashCode, which changes on every run. It should use a stable SHA-256 derivation that matches what MainWindow.GenerateClientId sends.

Tests should check four things. The serialized payload carries the message_type the dialog chose, and "general" when none is given. A false result from MarkMessageAsReadAsync leaves ReadAt null. The nickname falls back to "Unknown Player" when the profile gives nothing. The client id is the same across two runs for the same machine and user.